Freeform cuts with a limited depth are written with the wrong depth-mode member. The limited-depth case should use the enum's value-based member, the same one drilling uses, so that partial-depth freeform operations build and export as limited depths instead of breaking.

For freeform cuts, the code sets DepthUsing to Infinite when the cut depth is zero, or when makeInfinite is set and the depth is at or beyond the panel thickness (bp to inverseBp). Every other depth is meant to be limited, but that branch names FreeformDepthUsing.Depth. The limited-depth member of these enums is probably now Value, so the old name either fails to compile or no longer means a limited depth. That needs a look. Drilling uses the same rule and needs the same fix with DrillingDepthUsing.Value. I keep the condition exactly as it is and change only the member used for the non-infinite result, because the through-or-limited rule itself is correct. I also check that any other code that assigns or reads these enums uses the new name.

A test should cover four cases. A depth of zero gives Infinite. A depth at or above the thickness with makeInfinite gives Infinite. The same depth without makeInfinite gives Value. A depth below the thickness gives Value.